The systray menu setup in the rFactor utility module uses local variable names that don't match the items they hold. The "Servers..." item is stored as `listedMenuItem`. The separator before "Join by IP..." is called `joinByIpMenuItem`. The real "Join by IP..." entry is called `joinByIpMenuItem2`. Anyone reading or extending this menu can easily wire a handler to the separator or put items in the wrong order. Please rename these locals so each name says what the item is. The menu the user sees, its order and its click behaviour must stay exactly as they are.

The method builds seven `MenuItem` objects and hands them to `_systrayModule.SetSystrayMenu` in a fixed array, but only when a systray module is present. Three of the names are misleading. The "Servers..." item is stored as `listedMenuItem`, although its click handler is `serversMenuItem_Click`. A plain "-" separator is stored as `joinByIpMenuItem`. The actual "Join by IP..." item is `joinByIpMenuItem2`, and it is wired to `joinByIpMenuItem_Click`. So the name `joinByIpMenuItem` matches the handler but points at the wrong object. That invites someone to attach a `Click` handler to the separator, or to swap the two in the array.

The fix is a pure rename of locals. `listedMenuItem` becomes `serversMenuItem`, which matches its handler and the "Servers..." text. The separator becomes `joinByIpSeparatorMenuItem`, which keeps it tied to the section it opens and sets it apart from the later `separatorMenuItem` before "Refresh". `joinByIpMenuItem2` takes the freed name `joinByIpMenuItem`. I could instead reuse a single generic separator name, but WinForms `MenuItem` instances can't be added to a menu twice, so two distinct separator objects are still needed and each deserves a clear name. The `favoritesMenuItem.Click` hookup sits oddly between the separator and the Join by IP item. Moving it isn't required, so I leave it where it is to keep the change minimal.

The array passed to `SetSystrayMenu` must be updated to the new names while keeping the same order: buddies, servers, favorites, separator, join by IP, separator, refresh. These are method locals, so nothing outside the method should be affected, though a quick search for the old names is cheap. A test would check that the resulting systray menu still has the same item texts in the same order, and that clicking "Servers..." and "Join by IP..." still reaches their handlers.